The test harness can't yet drive the Title scene's online lobby with remote players. A scripted "peer room" creates only a room with a single player name, when it should set up a room the way the game itself does and let several nicks join. "peer set" can't target a particular room. "show" on the PhotonMono object says nothing about the network state (connected, room, player count, master, player name). A "wait" can return before pending web requests finish. Lobby tests need all of these to check joining, watching and leaving.

Today the command interpreter passes "peer room" straight to PhotonPeers.CreateRoom with exactly two words, a room name and one more argument. "peer set" calls SetRoomProperty with only a key and a value. So a script can't fill a room with several remote players, and it can't say which room a property belongs to. The lobby tests need a room that looks like one created by the game's RoomCreate.CreateRoom, with its default properties. They also need follow-up settings such as MasterName or PlayerNum aimed at a named room.

For "room" I hand the name and every remaining word to a Kit helper that lives with the lobby scene setup. I don't widen the PhotonPeers call here. The default properties belong to this game's lobby, not to the generic peer layer. For "set" an optional fifth word is passed as the room name, and null when it's absent, so existing two-argument scripts keep working.

"show" prints a component line for each renderer by reading rd.material.color. Touching .material instantiates a material copy, and it fails when the renderer has no material, which the UI prefabs in the lobby may well have. I switch to sharedMaterial and print "none" when it is null. For PhotonMono I add one line giving connected, room name (or "none"), playerList length, isMasterClient and playerName. The tests can then assert whether we ended in Room1 as master or in Room2 as Gallery.

"wait" now first calls Host.WaitForWebRequests(10) before advancing frames. Lobby flows probably hit web requests, such as the player count, and a fixed frame wait would race them. The argument 10 is presumably a cap, which keeps a stuck request from hanging the run. The tests should check several things: the room list panels, the player count going from 1 to 2 after a peer room appears, sprite choices from peer properties, Join versus Watch labels, and a non-interactable Watch for a room that doesn't exist yet. They should also check that Back disconnects, and the final PhotonMono state line after joining or watching.